On the show details screen, "mark as not seen with previous" from the first episode of a season leaves the previous season's episodes marked as seen. When a mark-as-seen is reverted, affected episodes can stay stuck in a loading state. Also, removing a show suggestion hides it as a movie rather than as a show. All three should behave correctly.

The not-seen-with-previous handler takes the selected episode's season, collects the episodes up to the selected number, and then calls MarkSeasonAndPreviousAsNotSeenAsync with episodeSeasonNumber - 1. The helper's name suggests it already includes earlier seasons relative to the number it gets. If so, subtracting one starts the walk a season too low, and from season 2 episode 1 the season 1 episodes stay seen. My fix is to pass episodeSeasonNumber unchanged. I still need to check how the helper treats that index so the current season's partial list and the earlier seasons are all covered. The test should mark S2E1 as seen, then run not-seen-with-previous from it, and check that S2E1 and season 1's later episodes all end up unwatched.

Two smaller fixes go with this. In the revert loop, I reset evm.IsLoading to false before restoring IsSeen, so no spinner is left running. HideRecommendationQuery is called from show details, so it should pass MediaItemType.Show, not Movie.